During a level the HUD never refreshes. Bullet count, dollars, rubles, the hero's HP, elapsed game time and current level number stay stale, and game time itself does not run. Players need these values live while playing, and they should update every frame once the manager is initialized.

Today `Update` only handles the pause toggle, and only when `Inited` is set. Nothing advances `gameTime` on `GameSettings`, and nothing pushes state into `hud`, so the display stays at whatever it was first given. I'll return early when not `Inited`, keep the pause check as it is, and then refresh the HUD every frame from a small helper. The helper adds `Time.deltaTime` to `settings.gameTime`. It reads the HP attribute through `GetHeroAttribute` and the bullet count through `GetHeroController()`. It then calls `hud.SetValues` with the money, the HP current and base values, the time and the level number. It also writes the dollar text directly with format "0".

`GetCurrentLevelData()` can return null, so I fall back to level 0. The HP attribute and the hero controller are not null-checked, so I probably need to confirm they always exist once `Inited` is true. Game time keeps adding `Time.deltaTime` while paused, and whether that stops depends on how `SetPause` handles the time scale. That still needs a look. A test should confirm that game time grows across frames and that the HUD shows level 0 when there is no current level.